The consolidation account service in the finance administration module lets a user create, list, inspect and book consolidation journals. The journal logic behind it can only check voucher balances today. Nothing creates a journal with its postings for a consolidation/operating company pair over a period range. Nothing lists journals or their postings, sums postings per account and date, or books a journal. I want these operations in the journal logic, with a booking recorded against the acting user and dated on the payment date when one is given. An out-of-balance journal must never be booked.

The journal logic currently holds one piece of behaviour, ValidateBalancePerVoucher. It takes the consolidation company and postings that carry a voucher number and answers a Result<bool>. The service's journal region, though, already calls into the logic for its work, for example Save(request, Db) from the Put of ConsolidationJournalCreateRequest. Creating journals, reading them back, aggregating and booking all have to live in the logic and be exposed on IConsolidationJournalLogic. Save also needs the acting user, so the service has to pass a user id along.

The database already owns the heavy lifting through two stored procedures. ConsolidationCreateAccountConsolidation builds a journal and its postings from UID, the two company ids and the from/to finance period ids. ConsolidationPost books a journal and has a JournNo parameter that must be declared input/output. I call these through SqlProc rather than rebuilding the rules in C#. The create procedure answers nothing useful, so after it runs I select the newest ConsolidationJournal matching the company pair and period range, ordered by id descending, take one, and return it. If nothing matches, the caller gets null, which the service probably needs to handle.

Booking is the subtle part. ValidateBalancePerVoucher may write cent corrections into the posting objects it is handed. So I load the postings joined to FinPosting for the voucher number and record each posting's ConsolidationAmount by id before validating. Afterwards I update only those postings whose amount changed. If the check fails, I return its ErrorDetails, or the MessageEnum name of its message id when there are no details, and nothing is written or posted. On success I set the journal's TransactionDate only when a payment date is supplied, then call ConsolidationPost with UID, CompId and ConsolidationJournalId. An empty list means booked, which keeps the interface simple for the service to turn into its response.

The read paths use plain SQL because they join across tables OrmLite's typed queries handle awkwardly. The journal visualization joins FinPeriod twice so FromDate and ToDate come from the first period's start and the last period's end. The LEFT JOIN keeps journals whose period rows are missing. I filter by the requested ids in memory, and treat a null or empty list as all journals of the company. That is cheaper than building an IN clause and fine for the sizes involved. The posting visualization takes an optional account and posting date through "@X IS NULL OR" conditions, so one statement covers every filter combination. The aggregation groups by journal, account, post date, consolidation currency and posting journal number, summing the consolidation amount.

Elsewhere, the interface needs the new signatures with XML docs. The service's journal methods need to call them with the user id, and its role attributes appear to be moving from RoleConstants.FINANCEADMIN to Roles.Finance alongside this. I should check that the DTOs' column mappings match the aliases the SQL produces, such as VoucherNumber, PostingDate and OperatingCompanyId.

A test should go through the module host with a recording connection. One case books a balanced journal with the correcting-entry system variable off and a payment date. It should assert a single UPDATE of ConsolidationJournal carrying that date. It should assert a single ConsolidationPost call with the user as UID, the company as CompId and the journal id. It should assert no UPDATE of ConsolidationJournalPosting. A second case turns the variable on, gives a voucher out of balance by more than a cent, and pins that nothing is posted. A third case, where cents are corrected, would confirm that only the changed postings are written.